The four song-casting methods on the Player each store the object returned by Instantiate in a local variable called bullet, and then never use it. The compiler and IDE flag these as unused-variable warnings. The warnings should go away, and the spawning behaviour should stay as it is.

In SongOne, SongTwo, SongThree and SongFour, the code instantiates the matching song prefab. It spawns it at the player's x and y with z set to 0, rotated 0 or 180 degrees depending on lookingRight. Each result goes into a local named bullet. As far as I can tell from the visible start of each method, nothing reads that local afterwards. The value is thrown away, and it produces four identical warnings that clutter the console.

The simplest fix is to drop the assignment and call Instantiate as a plain statement. I could use a discard (`_ =`) or a pragma, but those are noisier than just not capturing a value no one needs. The arguments stay exactly the same, so position, rotation and the remaining parameter behave as before. Before editing, I should check the rest of each method body, since I don't see all of it, to confirm bullet really isn't referenced later; otherwise removing it would break compilation. No other files need to change. There is nothing new to test, beyond confirming that the four songs still spawn the same way and that the warnings are gone.